The release-task pages set the task type as bare numbers: 1 for manufacturer, 2 for construction, 3 for processing. Nothing says what each number means. Several view helpers also have vague or misleading names: a date-picker handler that only closes the picker, and item-template builders named "second" or "LoadDataTemplate". The values and names should describe their meaning, so the pages are easier to read and harder to get wrong.

In this page, OnAppearing sets model.DataModel.TaskType = 2 before OnLoad. The sibling release pages use 1 and 3 the same way. The only hint at their meaning is one comment on the manufacturer page. I'll use the shared enum TaskType in ZENTETOR.APP.Models.Enums, with members 厂家任务, 施工任务 and 加工任务. Each assignment becomes (int)TaskType.施工任务 and the like, because DataModel.TaskType stays an int and the API payload must not change. Someone still needs to confirm the enum's underlying values are 1, 2 and 3 exactly. If they aren't, every request would silently carry the wrong type. A check that casts each member and compares it to the old literal would pin that down. I'm not changing DataModel's type, since that would reach into serialization.

The handler OnDatePickerClicked only sets datePicker.IsOpen = false, so it is really a cancel handler. It becomes OnDatePickerCancelClicked on this page and its two siblings. Every XAML event hookup that names the old handler has to change too, or the XAML won't compile. The constructor's LoadDataTemplate call becomes CreateProfileItemTemplate, matching the task-pool page. The partial that defines it must be renamed at the same time. While I'm there, I'll check that the FindByName target matches the page's x:Name. The template comment and the FindByName call both name "implementTeamPage" as the binding source.